The Stage1 trash can is only tested inside the core-play tests. There the test builds its own bare can, with two empty balls and a paper weapon whose values the test makes up. It never checks that the real stage, once its second feature is unlocked, shows a working can, or that the thrown paper pays gold. I want the can tested on the map/stage side, through the real unlocked stage: releases fill it ball by ball, and the next release throws the paper at the boss for gold. The map tests also collect logged errors by hand in two places, and that should be tidied.

Today the trash can test sits with the play tests. A helper there adds a plain GameObject under the current stage, with a BoxCollider, a TouchableObject, two child balls and a paper weapon made with invented values. That proves the script works on a can the test assembled. It does not prove the real Stage1 shows its can once the feature is unlocked, or that the real paper weapon reaches the boss and gives gold. The play tests have already had that job and its helper taken out, so the coverage has to live here in the map tests, next to the thermostat test, which works the same way for another stage feature.

For the new test I start from ReturningPlayer(GameState.InGame). I mark Stage1's unlocked features as 2 on the StageModel, save, relaunch and run two seconds, so the stage loads its features from the save the way a player's would. I find the Stage1TrashCan and assert it is active in the hierarchy, because that is the part the old test could never catch. I touch it at its screen point from Camera.main.WorldToScreenPoint. I iterate over can.trashBalls and do not hard-code two, since the prefab decides how many balls there are. After each touch, that ball should be active. No Stage1ThrownWeapon should exist before the can is full. One more touch should deactivate every ball and spawn exactly trashBalls.Count thrown weapons. After five seconds, Player.gold should be higher than before. The gold check stands in for the old velocity check: it proves the paper actually hit the boss.

Two existing tests here subscribe a lambda to EngineHost.OnLog, collect error-type messages, and unsubscribe by hand. If an assertion inside the window throws, the handler is never removed and keeps collecting for later tests. The finisher test has exactly that risk, since it asserts isDoingFinisherSequence mid-window. I'll replace both with TestScene.ErrorsWhile, which takes an action and returns the errors logged while it runs. The social tests will use it too. The finisher assertion can stay inside the action. I need to confirm that ErrorsWhile removes its handler in a finally block so a failing assert doesn't leak it. Its return type is a List<string>, which fits the existing Assert.Empty calls unchanged.

Edge cases: the touch goes through the real input path at a screen position, unlike the old Tap at a world position. So the can has to be on screen and not covered by the HUD, and the active-in-hierarchy assertion should flag it if the feature didn't load. Counting spawned weapons by FindObjectsOfType assumes no other Stage1ThrownWeapon exists on the stage, which the null check before the last touch confirms.

The play tests' summary has to stop claiming J16 and the trash can, and their helper goes, as already handled. The test should pin down four things: the feature appears when unlocked, the balls fill one per release, a release on the full can throws one paper per ball and empties the can, and gold rises after the paper is thrown.